Configuration values that contain markup characters such as '&' or '<' are not saved as written. A password like "Tern&5530" or a URL with "?a=1&b=2" gets parsed as XML, which corrupts it or breaks the save. Any value should be stored and read back exactly as given.

SetConfigurationValue builds the new element with string.Format, putting the section and the value in unescaped. A value with markup therefore turns into child XML, and a stray '&' makes the fragment invalid. The section is also used whole as the element name, so a path-like section gives a bad element name. I will build the element through XmlDocument instead. Its name is the last step of the section path, and its namespace is the one the manager's NamespaceManager maps to that step's prefix. I set the value as InnerText so the serializer escapes it. The full section still goes to SetConfiguration unchanged. An unprefixed name gets no namespace. I still need to check what happens when a prefix has no mapping.

The same fault shows up wherever a value is assigned through InnerXml. This covers the connection string, user, password and database writer, the table owner writer and the web service URL writer, so all of them move to InnerText. The table owner writer also assumes the encrypted attribute exists. I will guard it, so a node without that attribute no longer fails. The round-trip test should use a password with '&' and a URL with two query parameters. It should confirm the values read back unchanged and that the escaped password is not written in plain text.